The API configuration shape (servers per environment with a uri and settings) and the rate results type currently live only in the CalvoVel carrier code. The shared LGX common layer and the other carrier engines need these types so they can use them without going through that one carrier.

Today ApiConfig (with its nested ServerInfo) and RateResults are nested classes in the CalvoVel code. The LGX settings code now has to hand back a per-environment map of ApiConfig.ServerInfo. It cannot name a type that belongs to one carrier's namespace without LGX depending on that carrier. The fix is to move both classes unchanged into LgxCommon. CalvoVel then drops its copies and picks them up through a using static LGX.LgxCommon. Keeping the same member names (uri, settings, servers, Xml, Actual, List) means callers only have to resolve to the new home. Adding a subclass or an adapter would just leave two types with the same name.

RateResults.ToXml still leaves out a null Actual or List but writes an empty ACTUAL or LIST for an empty Charges. RateResults refers to Charges, so I have to check that Charges resolves inside LgxCommon. If it is still nested in CalvoVel, this will not compile. I also need to check that no CalvoVel name now clashes with the LgxCommon names it imports. A test should pin the ToXml output for null, empty and filled charges.